The toolbar's text buttons are spaced using outer margins, which leaves dead gaps between them and makes their clickable and hover areas narrower than they look. Also, the right-aligned sign-in button sits flush against the right edge and can be pushed into the overflow menu. The buttons should look and space the same as today, hover and click evenly, and sign-in should stay visible with breathing room at the edge.

The factory method that builds each CustomToolStripButton gives it a Margin of 4 on the left and right. That margin is empty space outside the item, so hovering or clicking in those gaps does nothing, and the highlight drawn by CustomProfessionalRenderer covers only the text. I will set Margin to 0 and move the same 4-pixel left/right spacing into Padding. Text should land in about the same place, but each button's highlight and hit area then extends to the neighbouring button. The separate Margin override on tsbSearchDrag, Padding(0, 0, 4, 0), existed to fine-tune that outer spacing. With the new scheme it becomes inconsistent, so I will drop it.

tsbSignIn is right-aligned. I will set Overflow to Never so it never moves into the overflow dropdown when the strip gets narrow. I will also give it a right Margin of 12 so it doesn't touch the window edge. To check, narrow the window and confirm sign-in stays on the strip. Also confirm the hover highlights sit edge to edge with no gaps.